The friend-room test B7 checks that a room made from its row can be joined by its number, and that a wrong number is refused. It never sits down and buys in, so nothing shows the joined room can actually be played. The buy-in popup there offers the whole balance because a friend room has no maximum, and the test should cover that too.

Today Seated(room, buyIn, beforeBuyIn) sets Server.Holdem.Pace to 60, calls JoinTable(room) itself, and then does the seating steps. It waits for table.Data.Seats, clicks Graphic_HoldemUser.OnClickJoin, and waits for the Graphic_BuyInPopup to show sl_buyin. B7 does not get its table from JoinTable. It boots it with BootTable on a FriendRoom join sequence, so it cannot reuse Seated. I could copy the buy-in steps into B7, but that would duplicate the popup handling. Instead I am pulling everything after the join into a protected BuyIn(table, buyIn, beforeBuyIn). Seated becomes BuyIn(JoinTable(room), ...), which keeps its order: pace, join, then buy in.

B7 then calls BuyIn(table) with defaults right after the room number matches, before booting away. I am also renaming the test to say the room is played. The default buyIn of 0 probably means the popup's offered amount is accepted. In the friend room that should be the whole balance, and I note that in a comment. I still need to check that BuyIn's default path really asserts this and does not assume a room maximum.